For negative peak values, the FFT Y axis rounds the top of the range to the wrong multiple of 10 dB. A peak of -43 gives a top of -30 instead of the expected -40. The ceiling should be the nearest multiple of 10 at or above the value, for positive and negative peaks alike.

In CppFFTYAxis, both places that round `value` up to a multiple of 10 take `tempModulus = value % 10`. When it is nonzero, they do `value + 10 - tempModulus`. That works for positive values: 43 gives a remainder of 3 and becomes 50. But `%` keeps the sign of the dividend, so -43 gives -3, and the formula produces -43 + 10 + 3 = -30. That skips a whole decade past the intended -40. The comment next to the first site already states the intended result. The fix is to first subtract the remainder, which truncates toward zero. For negative values that already is the ceiling, so 10 is added only when the remainder is positive.

I prefer a sign check over a floor/ceiling helper or floating-point math, because it keeps the integer arithmetic and the existing structure intact. I apply the same fix at the second site, the full-scale span reduction. Its values are probably positive, but the two sites should stay consistent. Exact multiples are skipped by the existing nonzero check, and -7 rounds to 0. Tests should cover 43 → 50, -43 → -40, -40 unchanged, and -7 → 0. They should also check that the following clamp to `maxValue` still applies afterwards.